The doc comments on the plot point component and its neighbours (the line point, the line controller, the plot mesh click handler) are long XML summaries that mostly repeat what the member names already say: "makes the point a curve point", "the point object in drawing order", and so on. They bury the few facts a reader can't get from the code. For example, the curve setters leave mesh regeneration to the caller, and a plot left with fewer than three points is deleted whole. I want the comments trimmed to just those non-obvious facts, in short plain comments, with no behaviour change.

On PlotPointScript, the class summary currently describes the tag, the click, the drag, the delete, and that the parent holds the LineGenerator. Only the last fact is not obvious from the interfaces and fields. IsCurvePoint carries a summary saying the outline bends through the point as a Bezier curve, and the field name already says that. The two Bezier setters each say that the caller regenerates the mesh. That is worth keeping because LinePointScript's setters do redraw their own line through UpdateLRButtons, so readers could assume the plot version does too. I'll say it once, above SetBezierCurve, and mention RemoveBezierCurve there rather than duplicating it.

setBezierCheck's rule stays as one line: a plot of fewer than three points has no corner to round, so the flag is cleared and false closes the editor. That matches the check on linegen.Points.Count >= 3 and the false return. For DeletePoint, the part that matters is that a plot left with fewer than three points is deleted as a whole. The "with undo, regenerates" wording is what any delete does, so I'll drop it. I'm not touching the logic, including the Count <= 3 branch, and not turning any of this into member renames.

The sibling files get the same treatment so the style is consistent: XML summaries become plain // comments that keep only the non-obvious facts, such as the renderer working in local space, looping rules on delete, and add-mode behaviour in MeshClickHandler. No test is meaningful beyond confirming the project still compiles and behaves identically. A quick check is that no tooling relies on these XML docs.